The file logger has several small faults. If the log file path has no directory part, the logger tries to create a directory from an empty string and fails. Timestamps use a 12-hour clock with no AM/PM, so morning and evening entries cannot be told apart. If a write fails, the file handles may stay open. If no critical-error handler is attached, the logger keeps retrying writes that fail. All of these should be fixed.

Right now the logger takes path2 from Path.GetDirectoryName(logFilePath) and calls Directory.CreateDirectory whenever Directory.Exists returns false. For a bare file name, path2 is an empty string, so CreateDirectory throws. I'll skip the directory check when path2 is "". GetDirectoryName can probably also return null for a root path, and that case still needs a look. The timestamp format uses "hh", which is the 12-hour field, and the format has no AM/PM marker, so 9 a.m. and 9 p.m. come out the same. "HH" fixes this and does not change the column layout.

The FileStream and StreamWriter are only closed through fileWriter.Close(). If WriteLine throws, that call never runs, so the handle leaks and later appends may fail. Nested using blocks close both objects in every case. In the catch block, suspendWriteToLogFile is set only inside the OnCriticalError null check. With no subscriber, every call tries the write again and fails again. I'll move the assignment out of that check so writing stops either way. The catch still releases the mutex and returns show.

Tests should cover four things. A bare file name should get a log line. A 2 p.m. entry should show as 14. A file that cannot be written should leave suspendWriteToLogFile set to true even with no handler attached. The file should be free for reuse after a failed write.